The restore-point code spells out `System.Convert` and `System.Exception` in full, even though the same files already use other `System` types such as `DateTime` by their short names. This mixed style is noisy and inconsistent. The references should use the short names, and behaviour must stay exactly the same.

The parser turns the restore point's creation time string into year, month, day, hour, minute and second with `System.Convert.ToInt32`. That same block then builds the result with `DateTime` and `DateTimeKind.Utc`, both unqualified, so the `System` namespace is already in scope here. The service code does the same with `System.Exception` in two catch clauses and `System.Convert.ToUInt32` for the sequence number. The full prefix adds nothing, so I am dropping it in both places rather than adding aliases or leaving the mix. The conversion and exception-handling logic stays exactly as it is.

The one real risk is name resolution. A short name binds to the closest match, so a type called `Convert` or `Exception` declared in a `JalbeTro` namespace, or brought in by another using, would silently take over. I still need to check for that, and confirm the service file imports `System`. No behaviour changes, so the existing parsing and enumeration tests should pass untouched. A test feeding a known creation time string and checking the resulting `DateTime` fields would confirm it.